When a player wins a Match-3 level and taps share on the level-complete window, the share window opens with no screenshot of the won board and no share text. The title, subject and body configured for Match-3 sharing, along with a picture of the finished board, should appear, so players can actually post their win.

Right now the level-complete window only toggles `sharingButton` based on `sharingSettings.enableMatch3Share`. `OnShareButtonClick` gets `UIMatch3ShareWindow`, assigns `window.texture = texture`, and switches to it. Nothing ever fills `texture`, and the share window never receives the title, subject, body or image path from the Match-3 `SharingItem`, so the share shows blank content. The fix is to capture the board when the window opens, while the won field is still what `FieldCamera` renders. Waiting until the click would risk grabbing a changed scene. I start `SharingManager.GetScreenShot` as a coroutine with the Match-3 item's `imagePath` and the field camera, and store the result in `texture` through the callback. I do this only when sharing is enabled, so no capture work runs otherwise.

On click I look up the same item and pass localized strings to `window.SetData`, using `Language.Get` with the "Facebook" category, plus the image path. One edge case: if the player taps share before the coroutine finishes, `texture` is probably still null, and the share window probably needs to handle that. A test should check that enabling share produces a non-null texture after capture and that the share window gets the Match-3 item's localized text.